The PlayMaker action that swaps a BoxCollider for a quad MeshCollider uses confusing local names. The GameObject is called tmpObj, the new Mesh is called _mesh, and the MeshCollider is called mesh, so a reader can easily mix up the mesh and its collider. Please give these locals clear, accurate names without changing what the action does at runtime.

In OnEnter the code resolves the owner into a local named tmpObj and reads its BoxCollider into box. It builds a Mesh named _mesh from half the box size and the box center, then adds a MeshCollider to the object. The trouble is that the collider is stored in a variable called mesh, so the line assigning the mesh to the collider's sharedMesh reads as mesh taking _mesh. That is misleading. I'll rename the three locals to go, mesh and meshCollider, which match their types and common Unity naming. They are locals, so nothing outside OnEnter needs to change. The fields box, size and center stay the same.

I'm deliberately leaving behaviour alone. The triangle winding and RecalculateNormals call stay as they are. The box is still only disabled, and repeated entries still add extra MeshColliders. A missing BoxCollider would still throw. Those are separate concerns. No new test is needed beyond confirming the action still compiles and that the object ends up with a MeshCollider using the generated quad mesh while its box collider is disabled.